In the idle animation code, the variable that holds the randomly picked idle frame column is called `placeHolder`. That name says nothing about what it holds and makes the no-repeat column logic harder to follow. Give it a descriptive name and leave the behavior exactly as it is.

Once `frameTimer` wraps past `idleFrameDelay`, the idle branch rolls `GD.Randi() % 4` into a local called `placeHolder`. It then bumps that value by one, mod 5, whenever it is at or above the current `targetSprite.FrameCoords.X`, so the current column can't come up again. The result is written back as the new frame in row 0. The arithmetic is correct, but the name reads like temporary scaffolding. That is a problem because the comment above it talks about "columns" and the reader has to connect the two on their own.

I'm renaming the local to `idleColumn` so it lines up with that comment and the `FrameCoords` X usage. I'm not restructuring the skip-current-column trick or pulling it into a helper. This is a naming change only, and the value, the comparison and the `% 5` wrap stay untouched. The variable is local, so nothing outside this block needs to change. Behavior is identical, so existing tests should keep passing. A useful test would still check that the new column never equals the previous one and always falls in 0 to 4.